Many source files in the web application's shared components carry using directives that nothing in them relies on. This causes IDE and compiler warnings, hides which dependencies each file really has, and ties components to unrelated namespaces. I want these unused imports cleaned out, with behaviour unchanged.

This component file in the Inputs namespace imports Torlanex.ProgettoAnagrafe.SOAPServices.WSAnagrafe, SharedLibrary.Utils and Torlanex.ProgettoAnagrafe.Common.Models.Base.Indirizzi. I believe nothing in the file uses them. The SOAP one matters most, because it makes an input component look as if it depends on the SOAP client layer. The other imports stay, including Common.Models.Base, the DevExpress namespaces and the JSInterop namespace. Many other files have the same problem, for example stale static imports of Models.Enums.Resources, Models.Abstractions, Constants and various wizard namespaces. I am sweeping all of them together rather than fixing files one at a time as they come up.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing it would then break the build, or quietly bind the call to a different overload. I still need to check the whole file for this, extension calls from SharedLibrary.Utils in particular. A clean build with no new errors is what confirms the cleanup, and existing component tests should pass unchanged.